The RenderGet browser window on Windows always opens at a hard-coded 1152×720. When the window is put back on-screen after a minimized start, that same size is repeated in a second place. The window size should come from the project's configuration, so it can be adjusted in one spot and both uses stay in agreement. The icon-path variable is named as if it held a PNG, and that should be tidied too.

Right now the window initializer sets Width = 1152 and Height = 720 as literals. In the minimized path, after the short delay for the minimize animation, the SetWindowPos call repeats 50, 50, 1152, 720 with SWP_NOACTIVATE so the window's restore position lands back on-screen. The size is duplicated, and if someone edits one copy and not the other, a minimized start would restore to a size different from a normal start. I'll read both values from Conf.WindowsWindowWidth and Conf.WindowsWindowHeight so they come from a single source. I'll leave the Left/Top offsets of 50 alone, because they aren't part of this need. Before relying on those Conf members, I still need to confirm they exist with suitable numeric types, since they feed both the WPF Width/Height doubles and the int parameters of SetWindowPos. If they are doubles, the P/Invoke call will need a cast.

Alongside this, the local variable called pngFile actually points at welbetor.ico, so I'll rename it to iconFile. Its behaviour doesn't change: the icon is still optional, and load errors are still swallowed. A test should check that both a normal start and a minimized start end up at the configured dimensions, and that changing the config changes both.